The Atom payment request page currently posts the transaction token to whatever gateway address arrives in the link's `atomurl` query value. When that value is not an http or https address, the visitor is sent to the error page. The gateway address should be set once per deployment in the site's `PG_ATOM_URL` setting, not by whoever builds the link. Any `atomurl` value in the link should be ignored, so the post always goes to the configured gateway.

Today `PaymentGateway_RequestAtom` reads `atomurl` from the query string, trims it and checks it with `Uri.TryCreate`. If it is not an absolute http or https address, the page redirects to the error page. Otherwise the auto-submitting form posts to that address. The token, `ttype` and `txnStage` fields are filled from the query string and `GetATOMToken` as before. So the caller decides the destination, and the scheme check only filters obviously wrong addresses. The fix is to take the address from `ConfigurationManager.AppSettings["PG_ATOM_URL"]` instead and keep the existing `Uri.TryCreate` and scheme check in place. If the configured value is malformed, the page still goes to the error page rather than posting somewhere odd. I'm replacing the source of the value, not just tightening the check on the query value, because any check on a caller-supplied destination still leaves the caller choosing it. The `atomurl` parameter can stay tolerated in links; it just stops mattering. Callers that build these links should probably be checked later, since they no longer need to pass it.

The tests need to pin this down. In the first test, even with a valid `atomurl` pointing at the test bank, the form action must equal `site.Setting("PG_ATOM_URL")`. In the second test, a link carrying `ftp://127.0.0.1/atom` no longer produces a 302 to the error page. It should return 200 with the expected token `atom-token-0002` and the configured gateway as the action, which proves the query value is not consulted at all.